The shared setup for the main-screen tests has two problems. An action a test registers for a dialog before starting the app, such as choosing "Data2" in the folder dialog, is thrown away when the app starts, so the dialog is never driven. Those actions should survive startup and be cleared only when a test ends. The seeded 代価 160 rows should also use codes that fit the small class 10001 named in the setup comment. Tests should also have a short, readable way to say which folder to pick next.

Today `Start` begins by calling `CloseMain`, then clears `Messages`, `Answers` and `mActions` in one line before it starts the timer and rebuilds the data folder. That order breaks any test that has to react to something shown during startup. The two-folder test registers an `OnShown(Of dlgFileOpen)` handler and only then calls `Start(bStaff:=True, sSecondDir:="Data2")`. Start clears `mActions` before the folder dialog can open, so the handler is gone by the time the dialog appears. Clearing `Answers` at the same point likewise discards any message-box answers a test queued before starting.

The queues are filled before `Start` on purpose, so clearing them there is the wrong moment. I'll have `Start` clear only `Messages`, which is output the test reads afterwards, and move the clearing of `mActions` to the end of a test. `CloseMain` is already called both from `Start` and from the test classes' `Dispose`. I'll give it an optional `bEndTest` flag that defaults to False and clears `mActions` only when it is True. `Start` keeps calling it with no argument, so pending actions survive. The test classes' `Dispose` will call `CloseMain(True)`, so actions left over from one test can't fire in the next. A separate reset helper would also work, but it would be one more thing each test class must remember to call. Tying the reset to the existing teardown call keeps it in one place.

Edge cases: `CloseMain` itself enqueues `MsgBoxResult.No` into `Answers` when `gbNeedSave` is set, so the save prompt on close gets answered. Since `Start` no longer clears `Answers`, whether an unused answer can carry into the next test depends on that No being consumed. I should check that before relying on it. Actions registered but never triggered are now cleared only by `CloseMain(True)`, so every test class using `Env` needs that call in its `Dispose`. Other test classes that use `Env` still need a look.

Picking a folder is a four-line lambda that other tests will repeat. I'll add a small `PickFolder(sDir)` helper. It registers an `OnShown(Of dlgFileOpen)` action that sets `lstDir.SelectedItem` and clicks `cmdOK`. The two-folder test then reads as one line before `Start`.

The seed data also needs fixing. The comment says the five 代価 160 rows and their breakdowns live in small class 10001, but every 代価 code in `msRows` starts `16021`. I'll change the prefix to `16020` throughout, in both `Val160` and `Val160s`. That includes the breakdown row where one 代価 references another, so the cross-reference still resolves. The price rows in `Cyvirel` keep their own codes. This moves expectations in the main-screen tests. The first `gridBigValIndex` row becomes 10001, and a name typed into the blank last row gets `StrtCode` `1602100000100000` instead of the `1602200000...` value. Every literal code in the edit, code-move and row-move tests has to follow the new prefix. The breakdown-count assertion in the code-move test should be checked again against the new data.

Tests should pin down that the folder dialog is really driven during startup. With "Data2" picked, the title should end in `File\Data2` and staff mode should be on. They should also check the index grid's first ID and the `StrtCode` of a newly typed index row. Each code-based assertion should find its row under the `16020` prefix.